The string helpers in Module1 have their "narrow" and "wide" labels swapped. Helpers that work on the 8-bit string type (std.dd, padded with a zero sbyte) are called things like ResizeWideString, AssignWideString and IsLessWideString. Helpers that work on the 16-bit string type (std.dm, padded with '\0') are called AssignNarrowString and ResizeNarrowString. Anyone reading or calling these will pick the wrong helper or misread what a test checks. Each helper's name should match the string width it actually handles. Behaviour must not change, and the tests should read correctly afterwards.

The helpers behave correctly, but their labels point the wrong way. ResizeWideString takes an std.dd* and calls dsn with a (sbyte)0 fill. AssignWideString and AssignWideStringCopy take std.dd* and go through dsq. IsLessWideString compares std.dd values, and GetWideStringAt returns an std.dd* from the vector record. On the other side, AssignNarrowString takes std.dm* and carries the self-assignment guard. ResizeNarrowString takes std.dm* and fills through dxi with '\0', which is a char. So everything named "Wide" handles 8-bit strings and everything named "Narrow" handles 16-bit ones. The tests make the mismatch plain: the Narrow(...) helper builds a string that is then passed to ResizeWideString, AssignWideString and IsLessWideString.

Changing the element types or the bodies is not the fix. The code is right and only the naming is inverted. I am doing a pure rename that swaps Wide and Narrow everywhere the wrong label appears. For std.dd that covers GetNarrowStringAt, ResizeNarrowString, AssignNarrowString, AssignNarrowStringCopy and IsLessNarrowString. It also covers the slot, allocator, range-check, deallocate and proxy accessors on std.hj, std.iz, std.hk and std.NativeRecordEight. For std.dm it covers AssignWideString and ResizeWideString. I am leaving the signatures and comments alone. The comment on ResizeNarrowString still says a grown string is filled with 0, and the one on ResizeWideString still says '\0', which now line up with the names.

The swap has to happen all at once. If I renamed only AssignWideString(std.dd*) to AssignNarrowString, it would sit beside the old AssignNarrowString(std.dm*) as an overload with a different pointer type. C# would accept that without complaint and leave one name covering both widths, which is the confusion I am trying to remove. The same goes for the Resize pair. Both halves of each pair therefore move together. GetNarrowStringAllocator is meant to exist twice, for std.hj* and std.iz*, and those two stay distinct because their parameter types differ.

Every call site of the old names needs updating. In the tests, the sequence that builds copy from tail and then resizes it to 3 and 5 probably works on std.dm values, so those calls become the Wide forms. The self-assignment test has the same mix-up in both directions: half goes through AssignWideString and narrow goes through AssignNarrowString. The resize, assign and comparison block, the StringVector test with AllocateNarrowStrings, and the ordered-list check that uses IsLessNarrowString all switch to the Narrow forms. Other callers in Module1 or elsewhere in the project probably use these helpers too, and I still need to search for them so none is left pointing at a name that no longer exists or that now means the other width.

No behaviour changes, so the edge cases are the ones the tests already cover. A string grown from "abc" to 5 must read "abc\0\0", and shrinking it must truncate. Self-assignment must leave the content intact for both widths. Copying a string that was grown to 20 must keep all 17 trailing zeros. The comparison must rank "\u00c8" above "b", which probably means bytes compare as unsigned.

The tests should pin each renamed helper to the width its name claims. They should call narrow-named helpers only on strings built with Narrow and wide-named helpers only on the wide type, and keep the existing assertions on content, length and ordering. With the names swapped together, any call that still mixes widths should fail to compile rather than quietly bind. I need to verify that against every call site, including the overloaded allocator.